The leave accrual report has no test coverage. Nothing checks that the leave owed is valued correctly for holiday and sick days, or that the report prints at all. A regression there could give employees wrong leave liabilities without anyone noticing, so these need to be pinned down.

EmployeeTests already has a test that loads an employee record and checks salarytype0. Nothing exercises get_Leave_accural_tot or the leave accrual print path, though. I'll save one employee with HoliDaysDue0 "10" and SickDaysDue0 "2" through SaveEmployee, run get_Leave_accural_tot, and check holTot. With the default Employee() rate, ten days of 7.6 hours at $30 gives 2280 in holTot(1, 5). The sick column holTot(1, 6) should be 456. That matches two days at the same hours and rate, but I should check that the code really values sick days that way before I fix the number.

Asserting the totals is not enough on its own. The report also has to render, so I'll set doctype 10 and reset J and pageNum. Then I'll check that employForm's PrintDocument1 prints exactly one page through PrintedPages. That catches a layout loop that never ends as well as a blank report. The form gets closed at the end, the same way the existing test does it.